In a matchmade MOBA game, both players reach champion selection and confirm a champion, and then nothing more happens. The clients never launch the match and never join the room's game server, even after the room reports the game as started. The launch only fires from the custom match lobby. Once every player in a found match has confirmed a champion, each client should launch the match and connect to the room's game server. That way the loading screen comes from the real switch to the server's level and shows both teams.

The launch check in the client runs when GameplayServerLink.Room.GameStarted is true. Today it accepts two cases only: the CharacterSelection lobby state in COOP, or the MOBACustomMatchLobby state in MOBA. A matchmade MOBA game sits in MatchLoading once champion selection is done, so the guard never passes. The match never moves to Launching, and nobody connects to the game server. I want to add a third case: MOBA mode, lobby state MatchLoading, and every entry in GameMatchmaking.LobbyPlayers has a LobbyState of ChampionSelected. Requiring all players, not just the local one, stops one client from launching while the other is still choosing.

The alternative I considered is triggering the launch straight from the local ready tap. I am rejecting it because it bypasses the room-started condition and the existing guard against repeated polls launching twice. Keeping the new case inside the same condition keeps that double-launch protection. An empty LobbyPlayers list would pass All trivially, so it is worth checking that the list is filled by the time the state is MatchLoading. The comment on the condition needs to describe the new case.

The integration test should go past the point where both players confirm. After the local tap and the other client's ChampionSelected mark, it waits until both server links are ready. It then checks that both clients' CurrentLobbyState is Launching, that the link's room id equals the in-process server's room id, and that the server counts two connected clients. Only after that does it go on to the loading root and check that it shows both teams with their champions.